The line chart curve inspector no longer builds against the current chart enums. `OfmLineType.NoLine` and `ElapsedOptions.Normal` are gone, and the code around it has already moved to the new names (`StepLine`, the `Y`/`XY`/`XYEntity` label types, and `ElapsedOptions.Date` as the non-elapsed option). The inspector needs to compile again and keep its current behaviour. The date X values and the rule that turns a curve with no marker and no line back to a solid line must still work. The Yes/No and custom-list properties in the inspector should appear as drop-downs instead of list boxes.

The inspector builds its property groups from the curve view model. It adds a default custom list from `CreateDefaultCustomList`, which can be null when the curve is not persistable. It adds Yes/No selectors for "Step Line", "Fill Line", "Show Labels" and "Use Dynamic Labels", and all of these are created with `PresentationStyle.ListBox`. When a curve's marker is `OfmPointType.None`, it checks whether the line type is also "no line" and, if so, sets the line type default to `Solid` so the curve stays visible. When it builds the scatter items, it decides whether to show X values as dates by comparing `GraphViewModel.DataOptions.ElapsedTime` against `ElapsedOptions.Normal`.

Two of those references point at enum members that no longer exist. The rest of the chart code has already been updated. The line series chart types now test `OfmSeriesType.StepLine`, and the control's axis logic treats `ElapsedOptions.Date` as the one option that is not elapsed (`isElapsed = elapsedTime != ElapsedOptions.Date`). So in this file the "no line" check has to use `OfmLineType.None`, and the date check has to use `ElapsedOptions.Date`. That second comparison matters. The comment says dates are shown only with the normal elapsed option, and `Date` now plays that role. If I picked the wrong member, date labels would silently become raw numbers, or the reverse.

I could put the old names back on the enums as aliases so this file would not need to change. I'd rather not. The other files have already dropped `Step`, `Stepped`, `YValue` and the like, and adding aliases would bring the naming drift back. Changing the comparisons here keeps a single name for each concept.

The presentation change is a separate, purely visual adjustment. Every Yes/No list, and the default custom list, moves from `ListBox` to `ComboBox`. Their `Save` lambdas stay exactly as they are: step line still maps to the "StepLine" and "Line" strings, and fill line and the two label flags still go to the curve or its parent. Show Labels and Use Dynamic Labels are still added only when the curve has an `ICurveParent.Parent`. The "Fill Line" option is still offered only for the Line, Sum and Average chart types.

The edge case I'm least sure about is persistence. `LineType.Value` is compared as a string produced by `ToString()`, and `SeriesType` is compared against a string literal. If older saved charts store the text "NoLine", the marker/line fallback will no longer match them, and those curves could end up invisible. I should check whether loading maps the old names to the new ones before I rely on the plain comparison. The same applies to `SeriesType`, because the inspector writes the literal "StepLine". That literal matches the renamed `OfmSeriesType.StepLine`, but it is worth confirming the view model parses it back to that member. I also need to check the other `ElapsedOptions` uses in the project, because there may still be references to `Normal` or `None` outside these files.

Tests should cover several things. A date X variable with `ElapsedOptions.Date` should produce date-formatted scatter items, and any other elapsed option should give numeric X values. A curve with marker `None` and line type `None` should get `Solid` as its line type default, while any other line type should be left alone. The four Yes/No properties and the default custom list should report `PresentationStyle.ComboBox`. Finally, toggling "Step Line" should still set `SeriesType` to "StepLine" or "Line".